When a staff member fails to transfer into the new person records, the error is silently swallowed. The ledger account already created for that person is left behind with nothing pointing to it. Failed rows should clean up after themselves, and the user should be told which staff member was not moved.

Right now the per-row `catch` around `p.insert` and the code after it is empty. Before this block, a ledger account for the person has probably already been created, with its id in `sar_id`. If the insert throws, that account stays as an orphan and the loop moves on without a trace. The user ends up with a partial migration and no way to know which rows were dropped.

I'll hoist `personID` out of the `try` and start it at -1. The `catch` can then tell a failed insert apart from a failure later in the row. Only when the insert itself never assigned an id do I remove the account, through `sar.deleteRelToColumn` keyed on `sarfaslEnum.id` and `sar_id`. If the person was created, it still references that account, so deleting it would be wrong.

Either way, I show a message box naming the staff row from column 3, with `ex.Message` as detail. I'm showing a message per row rather than aborting the whole loop, so the remaining staff still get moved.

A test should force the insert to throw and check two things: the account row is gone and the message appears. It should also force a later failure and check that the account survives.